The buff-control methods BuffStop, BuffRestore, resetBuff and resetAllBuff refer to each buff node through a one-letter local, `b`. That makes them harder to read and search. Sibling battle code is getting the same descriptive-naming cleanup. The wanted outcome is clear local names here, with exactly the same behaviour as today.

Three of these four methods look up a BuffAniNode in _buffList by skillId and then work on it. BuffStop and BuffRestore return early when the result is null or its displayObject.gameObject is null. Otherwise they call StopAni or RestoreAni and set pause. resetBuff passes the result, which may be null, straight to ReloadViewData. The existing comment says ReloadViewData handles that null. resetAllBuff runs ReloadViewData over every entry. All of this already works; the only problem is the name `b`. `b` tells a reader nothing and is hard to search for. The surrounding battle files are dropping names like v, n, t and obj in the same way.

I'm renaming the local to `buff` in all four methods, including the foreach variable in resetAllBuff. That keeps the file consistent, and nothing else changes. A longer name like `buffNode` would be more exact but adds little. The early-return conditions, the order of the calls and the null handling must stay exactly as they are. No test should change, because the behaviour is the same. A compile check is enough to catch a missed rename inside the lambdas or the guards.